The test comments across the suite point at numbered jobs, such as "job 13" or "JOBS.md 1-7". That numbering means nothing to someone reading the tests on their own. Each comment should instead describe the behaviour the test pins down, so the tests can be read without that list.

In EngineTests, three comments begin with "job 13:" before describing the behaviour. They cover MoveTo stepping on the fixed 0.02 s step, the four easings plus restarting a running action when it is fired again, and MoveTo stopping once its target is destroyed. The descriptions are useful. The prefix is not, because it points at a list a reader of the tests has no reason to consult. I keep each description as written and drop only the "job 13:" part, capitalising the new first word. I do not reword the descriptions, since they already state what each test asserts.

The same cleanup goes through the other test classes. In UiTests, MediaTests and LibraryTests, bare "// job N" tags vanish and descriptive tails stay, and the SceneTests and ArTests header comments lose their JOBS.md references. In LibraryTests, the temp file name "tests15-locations.txt" also becomes something that says what it is. Test names stay as they are and bodies change only in that file name, so behaviour does not change and no new test is needed. The suite just has to compile and pass as before.